When "keep login data" is checked in the connect dialog, the Oracle password is written to the user settings file as plain text. Anyone who can read that file can see it. The saved password should no longer be readable there. The next time the connect dialog opens for the same Windows user, it should still fill in that password. A stored value that cannot be read back should not stop the dialog from opening.

Right now the 接続 menu handler copies Properties.Settings.Default.LoginPwd straight into myCon.txtPwd.Text. When chkKeepData is checked, it writes myCon.tPwd back into LoginPwd unchanged, next to LoginName, LoginSID and ConsoleBuffer. So the password sits in plain text in the settings store. I want it protected at rest. I also want the round trip back into the dialog to keep working without asking the user to choose a key.

DPAPI through ProtectedData with DataProtectionScope.CurrentUser fits this. It ties the blob to the Windows account, needs no key management, and Base64 turns the bytes into a string that the existing string setting can hold, so the settings schema stays the same. I encrypt at the save point and decrypt in a small static ReadPwd helper at the load point, with UTF-8 on both sides. The edge cases are values already saved in plain text, an empty setting, and blobs written by a different user. Convert.FromBase64String throws FormatException on most plain-text passwords, and Unprotect throws CryptographicException on foreign or corrupt data. In both cases I return an empty string, so the user simply types the password again and it gets re-saved in the new form. A plain-text password that happens to be valid Base64 probably still ends in CryptographicException. This needs references to System.Security.Cryptography and System.Text, and probably a project reference to System.Security if there isn't one.

The test logs in with keep checked and closes the main form so the settings are saved. It then reloads a fresh Settings instance and asserts that LoginName matches and LoginPwd does not contain the plain password. Finally it opens the connect dialog again and checks that the offered password equals the original.